Callers of the move and reference-update request wrappers spell out each result's full nested type, such as GatherAdditionalDependencies.ResultData or UpdateReferences.ResultData. Those plugin type names get repeated at every call site. Callers should read the wrapper results without naming those types, so the result types can move or change with less churn.

In this file, two call sites spell out the nested result types. Around the parent-update step I declare a GatherAdditionalDependencies.ResultData from GatherAdditionalDependenciesRequestWrapper. Later I declare an UpdateReferences.ResultData from UpdateReferencesRequestWrapper. Each time I only read fields off the result: additionalDependencies and restriction, or statusList and projectNode. Naming the type adds nothing and ties the caller to where the type lives. I switch both declarations to var. The compiler infers the same type, so behavior does not change. I pick var over adding a using alias, because aliases like the IExtensibility one elsewhere are exactly the clutter I want gone.

The same pattern appears in the other move-related files, covering GatherReferences and GetMoveDependencies too, so I update those together. Once nothing needs them, an unused alias such as IExtensibility can be dropped. There is no new logic to test. The check is that everything still compiles and the existing move tests still pass. Each field read must still resolve on the inferred type.